With the Butler customization enabled, the ending-inventory screen should start each product's count from the truck's stock in the product's default unit. For example, one Cola on the truck should show 1 Each. Nothing currently checks this for a single-unit quantity, so a wrong starting count could go unnoticed.

I want a test that pins down how the ending inventory behaves under the Butler customization when the truck holds exactly one unit. The tests already use helpers such as app.HaveStock, app.Stock, app.Run and app.With, and Config.ButlerCustomization is a setting that can be switched on and off. So I can set up stock, drop Cola to a single unit through Product.Find(Cola, true).UpdateInventory(before - 1), then open NewEndingInventoryActivity with the flag on. The screen should contain "Cola 12oz | 1 | UoM: Each". One unit is a good boundary because it would expose a count that has been rounded into a larger unit or set to zero.

To avoid leaving a modified screen state, the test goes back and confirms the Yes dialog. The stock change has to be undone in a finally block so other tests see the original quantity. I restore it with the UpdateInventory overload that takes null and 1. I am inferring that this overload puts back the quantity I removed, and I still need to confirm that against its signature. app.With resets the Butler flag on exit.